The scene builders leave several windows and effects unwired. The start page's help window, the level select's announcement panel and its world-unlock panel have no working close button, so once opened they can't be dismissed. The level select has no Unity Ads button. The bomb blast, the use-life animation and the star and orange-death particles have no built prefabs, or none that behave properly. The blast and use-life animations should remove themselves after playing. The particles should draw on the "Effect" sorting layer at order 10. The tests should exercise all of this through the real scenes rather than through ad-hoc objects.

Right now BuildStart sets up StartPageControl, the start animation, UmengManager and the yes/no window, but it builds no help prefab with a close control. BuildLevelSelect builds the announcement with only a buy button and the unlock panel with only its two unlock buttons. Neither has a close. The ButtonControl type constants jump from ShopDiamond = 8 to UnlockWorld = 10. Type 9 is the close-object type the existing tests already click through by its raw number, so I want a named constant, CloseObj = 9, before I use it in the builders.

For the help window I'll use CloseButtonControl with CloseObject pointing at the help root, not a ButtonControl. That component already exists and is meant for this. The start page test expects that clicking it clears GameControl.isWindowOpen and the UI-press flag as well as destroying Help(Clone). For the announcement and unlock panels I'll use Button(..., CloseObj, root), the same helper the buy and unlock buttons go through. Both paths are already covered by a test that builds ad-hoc windows. That test can shrink to the add-bullet case once the real scenes carry these buttons.

The Unity Ads button goes on the level select panel. It is a UnityAdsControl whose button field is a child BtnUnityAds. The shop test then loads LevelSelectScene and clicks that name instead of building a throwaway "ads" scene.

In the level-end builder, unlockEffects is made by hand: Make, add an Animator, add AnimeOnce, register the prefab. I now need the same shape for sugarbom with BombAnimeControl and for useLife with UnlockAnimeOnce. Rather than copy the block three times, I'll add a generic OneShot<T>(path) helper. It names the object after the last path segment, adds an Animator plus T, and registers the prefab under the full path. Deriving the name from the path keeps the "(Clone)" names the tests look up consistent with the resource path.

The particles get a parallel helper, Particle(path). It adds a ParticleSystem, a Renderer, and a ParticleSortingLayerFix set to "Effect" and order 10, then registers the prefab. starParticle and ParticleDieOrange both use it. The generic particle-sorting test with "Front" and 5 becomes redundant once an ending test checks the real ParticleDieOrange clone's renderer. The standalone one-shot timing test also goes. The bomb play test will check that sugarbom(Clone) and scoreObj(Clone) exist right after the hit and are gone after the 1.4 s run. The unlock-board test will check that useLife(Clone) is gone along with unlockEffects(Clone).

One thing to confirm is parenting. The tests expect the starParticle and useLife clones to sit under Panel. That depends on whoever instantiates them, probably the controllers, not on these builders, so I'll leave it to the existing spawn code.

The tests should also cover closing. Closing the announcement and reopening it should still load the image. Closing the unlock panel after a failed purchase should remove UnlockPanel(Clone), and reopening it should still let the paid unlock go through.